The payment-detail form builds its rows through the input line class under another name, and it refers to the text and button indexes by its own member names, so it does not compile against NSDInputLine. Make NSDInputLine usable from that form without rewriting the caller.

Right now NSDInputLine exposes two enums, CYRIBEXTextIndex and CYRIBEXButtonIndex. Their members are named Index_LinkID, Index_GyouNo, Index_Help and so on. The payment form probably uses names like IndexNo, Kin, TegataDay and KBnHelp, and it creates rows as CYRIBEXInputLine. I rename the enums to NSDTextIndex and NSDButtonIndex to match the class. Then I add the caller's member names as aliases that take the value of the existing members. That way the numeric positions don't move and both sets of names resolve to the same indexes. A thin subclass CYRIBEXInputLine that inherits NSDInputLine gives the form its expected type name.

Some mappings are not obvious and need care. KBnText maps to Index_StyleName and IndexNoMeisai to Index_InputLastDay, and they should be confirmed against how the form uses them. Any remaining references to the old CYRIBEX enum names elsewhere still need a look. A test should pin that each alias equals its Index_ counterpart.